In the movie texture player controller, every place that sends the 0–10 volume level to the engine carries an explicit float cast that does nothing. I want these conversions simplified so the intent is easier to read. Playback volume, clamping and the saved preference must behave exactly as they do now.

The Volume setter clamps the value with Mathf.Clamp(value, 0, 10) and stores it through PlayerPrefs.SetInt, so _Volume is an int. Three sites turn it into the engine's scale with (float)_Volume / 10f or (float)Volume / 10f: the setter itself, Start, and the first-frame-ready handler that resends the volume before notifying OnVideoFirstFrameReady listeners. Because the divisor 10f is already a float literal, C# promotes the int operand and does floating-point division anyway. The cast only adds noise, so I can drop it and keep the expressions otherwise the same.

The one thing I must not touch is the float literal. If the divisor ever became 10, the integer division would truncate every level below 10 to 0 and mute playback, so 10f has to stay. Clamping, saving and the resend order stay as they are. A test should check that volume 7 reaches SetVolume as 0.7, 10 as 1.0 and 0 as 0, and that values outside 0–10 are still clamped before they are sent.